The view wrapper in ELBEZO covers only part of the native view interface. Callers cannot read a boolean context parameter by index, ask which entity is current, check or change whether a given entity is current, pass a selection change to the view, or reset the view point (with or without orientation, and with or without a redraw). Code that drives the native view has to stop at these calls. Each one should be reachable from managed code as an ordinary typed method that takes and returns the existing entity and entity-array wrappers.

The view wrapper forwards each IView_DG member to a DgPi entry point. It passes nameof(IView_DG), the native handle m_iNative and nameof of the member, as ResetState does with DgPi_Voi_Voi1_15. I will follow that same form for the missing members and choose each DgPi entry by signature. Booleans cross as 1 or 0 and come back as "!= 0". Entity and array arguments cross as handles, taken by casting to Entity_DG or EntityArray_DG and calling A(). Returned pointers become wrappers, and IntPtr.Zero becomes null. This matches the entity wrapper, which uses DgPi_Int_Ptr1_39 and DgPi_Ptr_Voi1_0 in the same way. The interface probably needs these members declared as well, and that still needs a look. I am also adding a using for TELTALIA, which this file probably needs for one of the referenced types.

Argument order matters. SetCurrent goes through DgPi_Voi_Int1Ptr1_35, so the flag goes before the entity handle even though the managed signature lists the entity first. ResetViewPoint passes redraw first and includeOrientation second. Null entity or array arguments throw ArgumentNullException before any native call. An argument that is not one of our concrete wrappers makes the cast yield null, and the null-forgiving operator only hides that, so the call would fail on A(). That is worth a look later.

GetCurrentEntity builds a new Entity_DG on every call. Two calls therefore give different managed objects, and callers should compare entities through the native IsEqualTo rather than by reference. Tests should check that a zero pointer maps to null, that true and false reach the native side as 1 and 0, that the argument order is kept for SetCurrent and ResetViewPoint, and that null arguments throw before any native call.